SVG path data whose coordinate pairs use a comma with spaces around it, such as "10 , 20", or several spaces or other whitespace such as tabs or newlines between x and y, does not parse as a point. Valid path strings written like this should read as the same points as tightly written ones.

Today `PointCapture` allows only one optional separator between the x and y numbers, either a comma or a single space (`[, ]?`). So "1,2" and "1 2" match, but "1 , 2", "1, 2", "1  2", or a tab or newline between the two numbers do not. Real SVG files often contain these forms. The pattern is the failing part, so I want to accept any run of whitespace, then an optional comma, then any run of whitespace. `PointPattern` and the tagged captures are built from `PointCapture`, so they all pick this up. The doc comment's examples about the separator being optional ("-1-2", "1.5.5", "12") still hold, since every part of the new separator is still optional.

Tests should check "1 , 2", "1,  2", a tab and a newline between numbers, and a double space. They should also confirm that the existing compact cases still parse the same way. `DoublePattern` and whatever splits between whole points probably deserve a look for the same strictness, but I am leaving them alone here.